When a product from the catalog is added to a point-of-sale order for the first time, its line should show exactly one unit. Adding the same product again should raise that line by one. Otherwise the order, and everything built from it, depends on whatever quantity a fresh detail line starts with.

Today, when the item is not already in the order, the insert routine builds a new detail, copies the product fields onto it (price, Alicuota, PrecioDolares) and sets Estatus to Activo. It then does `_det.Cantidad += 1` for new and existing lines alike. A new line's quantity is therefore its initial value plus one, and that is only right if the detail entity starts at zero. I still need to check the entity's default, but I don't want correctness to hinge on it. I'll set the quantity to 1 when `_nuevo` is true and increment only for an existing line.

The failure branch also needs attention. When `ActualizarItemEnOrdenDespacho` refuses, a new detail is never added to `FacturaDet`, so decrementing it is pointless. I'll undo the increment only when the line already existed, so the quantity returns to its previous value.

A test should cover three cases:
- Adding the product once gives a single line with quantity 1.
- Adding it again keeps one line at quantity 2.
- A rejected update leaves an existing line's quantity unchanged.